The test collection orderer only sorts the "Game ..." collections by name. All the other collections run in whatever order xUnit hands them over, so runs are not reproducible. Every collection should run in name order, with the game ones still last.

Today `OrderTestCollections` sorts with a key equal to the display name for collections starting with "Game " and to the empty string for all others. Every non-game collection ties on "", so the stable `OrderBy` keeps them in their incoming order, which depends on xUnit's discovery rather than their names. Only the game collections are sorted by name, and they use the default culture-sensitive string comparison. That comparison can order names differently from a plain character comparison when names contain punctuation, spaces or mixed case.

I am building the key from a "0" or "1" prefix, then the full display name, and comparing with `StringComparer.Ordinal`. The prefix keeps the game collections after the others no matter what the other names start with. Inside each group the order is the exact character order of the names and does not depend on the machine's culture. Two separate keys with `ThenBy` would also work, but a single ordinal key is simpler. The header comment needs updating so it describes every collection running in name order. A test could check that a mixed set of collection names comes out with non-game collections first, each group in ordinal name order.